The tax-break feature exists in the game: watching an ad starts a tax break that doubles profits, and further ads extend it up to a cap, which is higher during a delivery news event. The test scene that boots the game has no tax-break popup, so none of this can be exercised in tests. The booted scene should include that popup wired to its start and extend buttons and texts, so that its behaviour can be covered by tests.

The static Scene class builds the test UI by hand. It takes the canvas, finds named children with Child, attaches components and fills in the manager fields, as it already does for the info panel and the UpgradeSequence. Right now nothing creates a TaxBreaksPopupManager. So Object.FindObjectOfType in the new tax-break tests would return null, and every assertion about the start and extend buttons would fail. I'll add a "TaxBreaks" child under the canvas in the same style, just before the upgrade sequence. Under it go a "StartButton" node with Multiplier and Duration Text children, and an "ExtendButton" node with Multiplier, Timer and Description Text children. Following the existing pattern keeps the scene consistent. It also means the manager's wiring gets checked the way other popups' is, rather than being stubbed.

The manager's fields are probably read when it initializes. I need to check whether it does that in Awake, because AddComponent runs Awake before any field is assigned. If so, the initialization has to happen in Start or later. The tests should pin several things down. The inactive button shows "x2 profits" and "4h". The timer text counts down as "03:59:58". Extensions cap at 12h, and reach 16h once a TopUpDeliveries event raises the cap to 24h. The tutorial step starts a break when no ad is available. The description text follows the news event.